On the registration page in err.renveRio, the link button is named LinkBackSystem and its click handler LinkBackSystem_Click. The handler sends the user to BatchThanks.aspx, so it does not go "back to the system" as the name says. Readers of the code-behind are misled about what the link does. The control and handler names should describe the batch-add action. Behaviour must stay the same.

The page declares a LinkButton field LinkBackSystem and wires its Click event in InitializeComponent to LinkBackSystem_Click. That handler only calls Response.Redirect("BatchThanks.aspx"). The name suggests a return to some system or home screen, but the link actually leads into the batch flow. That makes the code-behind hard to follow. The same kind of misleading-name cleanup is being done across the other pages, for example LinkAccording/LinkAustralia becoming LinkPrevious/LinkNext. So I rename the field, the event wiring and the handler together to LinkBatchAdd and LinkBatchAdd_Click, and leave the redirect target alone.

The risky part is the markup. The protected field binds to the control by its ID, so the matching .aspx needs its LinkButton ID changed to LinkBatchAdd as well. If it isn't, the field stays null and the wiring in InitializeComponent throws at page init. I still need to check whether any other code or markup refers to LinkBackSystem by name. I'd check by loading the page with no errors and confirming the link still redirects to BatchThanks.aspx.